Revising a CAD assembly has several faults. When a revise runs, state left over from an earlier run (the list of parts still to be created) is not reset. When the user revises against a different assembly, the error appears but the wait dialog stays open. When the products form gives back no interface result, the commit fails instead of just skipping the access settings. And when an inserted sub-assembly already exists in the current tree, it is silently ignored instead of being revised. Revise should behave correctly in all of these cases.

Each revise starts by building a new parts container and setting mobjProcessedParts to null, but mobjPartsToBeCreated is not reset. A second revise in the same form session can therefore start with parts that were queued by the first one. I clear it next to mobjProcessedParts. Further down, the IsSamePart check against the existing assembly (CADCompareType.NameOrPath) throws with CADReviseOnDifferentAssembly after DisplayWaitDialog has already run. I call CloseWaitDialog just before the throw so the dialog does not hang over the error message. I could close it in a finally block instead, but the later successful path probably manages the dialog itself, so I keep the fix local to this exit.

In the commit section, pobjProductsFormResult.CADInterfaceResult is read and passed straight to DataAccessManagement. If the result is null, reading ScopeRestricted throws. That is possible when the form returns without interface settings. I guard the call so access management is skipped and CommitAssembly still runs.

The insert loop calls OnReviseAssemblyForInsertAssembly only when lobjCurrentSubAssy is null. When a matching sub-assembly already exists, nothing happens, so its changes are lost. I add an else branch that calls OnReviseAssemblyForInsert(lobjCurrentSubAssy, lobjSubAssy). I still need to check that this overload takes (current, new) in that order.

Tests should cover four cases: running two revises in a row without stale parts to create, the wait dialog being closed when the assembly does not match, committing with a null interface result, and revising an existing sub-assembly.